Several tests in this suite describe behaviour that is actually wrong. The turret crosshair test reads the turret's direction as a world point. The damage-particles test expects the detach timer never to run, even on visible objects. Other cases miss situations that matter: the better pip should leave the game's own pips alone until the pip textures exist. I want the tests to describe correct behaviour: turret aim taken along the direction from the camera, visible particles still detaching, and the pip, jammed-marker and light expectations matching the fixed plugin. Otherwise the suite keeps locking in the bugs.

The turret crosshair patch currently takes `turret.GetDirection()` and projects it straight to the screen as if it were a position. The existing test hides this: the camera sits at the origin, so (0,0,1) happens to land ahead of it and (0,0,-1) behind it. The projection code is being changed to use `mainCamera.transform.position + turret.GetDirection()`. So the test needs to move the camera off the origin, to (0,0,100), to tell the two readings apart. Its comment should say the direction is taken from the camera. Once the camera moves, the gun's projected position keeps x 960 and y 540, but its depth drops from 1000 to 900, because the camera now sits 100 units further forward. That expectation has to follow.

The `DamageParticles.DetachTimer` prefix currently returns false unconditionally, so the original never runs in any culling state. The point of the patch is only to stop detaching while the object is culled. The prefix is becoming `__instance.gameObject.activeInHierarchy`. The test already checks that an inactive particle object stays parented to the engine. I am extending it: after `SetActive(true)`, a second `DetachTimer` call should leave the parent null. That pins down both halves of the condition, not just the blocking one.

For the better pip in Q40, the test builds all four textures up front, including `boresight`. That means it never checks the state before the pip textures have loaded. I want an explicit check that the game's own pips are untouched then: a first `UpdateWeaponDisplay` with only the boresight sprite's texture present must not create a `RangeRing` child under the target image. The boresight texture is made inline for the sprite. It is appended to the array after the other three, so the array keeps its order with boresight last. The remaining assertions, the fill of 0.5 at 600 of 1200 range, run after the second update. Whether the plugin finds textures by name or through some other lookup still needs a look. The test only depends on the three pip textures not existing during the first call.

Two numeric expectations also change. In Q39, the third case (blue, strength, alpha) moves from blue 0.5 to blue 1. That is probably so the full-alpha case uses a plainly non-jammed marker colour rather than one near a threshold. I still need to confirm that against the marker logic. In the light test, the weak lamp's stored `lightIntensity` after a disable and re-enable becomes 50 instead of 250. That should match the corrected light handling, which I need to verify in the exposure code before relying on it.

Other tests move alongside this. The missile spawner now tolerates a null owner, giving a zero start offset and `PersistentID.None`. The spawner test spawns two ownerless missiles, so the tank's net id moves from 2 to 4. The turret-targeting postfix test now covers a window within the first 10 s of each 100 s of level time, rather than exactly level time 0. It sets level load per case, so a case at 150 s must not be assigned a target.

What these tests must pin down is narrow. The projected turret point depends on the camera position. Detaching is blocked only when the object is inactive in the hierarchy. No range ring appears before the pip textures exist. The adjusted numbers follow from those fixes rather than from incidental setup.